On the NEFT transactions page, a save that fails and writes nothing to the database still looks successful to the user. The error is logged, but the page goes on as if the transaction were stored. Wanted: when nothing is stored, the page shows no success message and does not fire its completion callback, so users are not misled.

In SaveNEFTTransactions the catch block calls ErrorLog.WriteLog and then falls through. The exception is swallowed, so the caller probably carries on to its success path: it sets lblMessage and emits the sendResponse() script even though no row was inserted. The fix is to rethrow with a bare throw after logging, which keeps the stack trace. That way the failure reaches the caller and the success branch is skipped. I could have returned a status flag from the save method instead. That would mean changing its signature and every caller, while a rethrow keeps the change in one place. I still need to check how the page handles an exception that propagates. The test requires an empty lblMessage and no "sendResponse();" in the response HTML, so the failure must not surface as an error page in that shape.

To test this I need a submit that is really rejected at the storage layer. I'm adding an optional remarks parameter to SubmitFromSecondBank, defaulting to the current "paid from savings", and passing a 600-character string. That is probably longer than the remarks column allows. The new test asserts that StoredRows() is empty, that lblMessage is blank, and that the markup contains no sendResponse() call.